When a token arrives with a new kid after a key rotation and the fetch of validation parameters for that kid fails, for example because the gateway or the cloud JWKS endpoint is briefly unreachable, later tokens with the same kid never cause a new fetch. They keep getting validated against stale parameters. A failed fetch should leave the cache in a state where the next request for that kid tries again, for both local and cloud tokens.

Both cache paths in TokenAuthenticationParametersRetriever check whether the cached Kid differs from the incoming kid or whether TokenValidationParams is null. If either holds, they write the new kid into the cache first and then await the fetch. When the fetch throws, the kid is already recorded but TokenValidationParams still holds the parameters for the previous kid. Those are not null, so the condition is false on the next call and the old parameters are returned for the new kid. The existing null check only covers calls where nothing is cached yet, such as the first call or a retry after the first fetch failed. It does not cover the rotation case.

The simplest fix is to record the kid only after the fetch has completed: after GetTokenAuthenticationParametersAsync returns on the local path, and after the new TokenValidationParameters is built from FetchSigningKeys on the cloud path. An alternative is to null out TokenValidationParams before fetching. But that throws away still-usable parameters for the old kid when the fetch fails, so moving the assignment is the better choice. Tests should start with a cached "old" kid, make the fetch for a new kid fail, restore the endpoint, and assert that the next call for the new kid fetches again and returns keys for that kid. For the cloud path, a small local JWKS server can return 503 and then recover.